The generated level scenes are missing most of the in-round GUI. A level currently gets only the objective text, the 3-2-1 countdown, the ability and power-up how-to popups and the pause screen. There is no timer at the top of the battlefield, no pause button, no display of which level is being played, no scoring page, no help overlay, and no hint boxes or speech bubbles for the level's events. The how-to popups also have no help button. The built scenes should include all of these so that a round can be played, paused and scored the way a player expects.

Right now `Round(bool tutorial)` creates a "Main Game" object with an AudioSource, the "Friends To Save" label and three countdown digits. Each digit is a GUIStaticSpriteWithAlpha at (448, 320, 128, 128) with a rect animator and an alpha animator. The method also creates the two UsagePopups and then adds either MainGameTutorial or MainGame with the same init action. Its last step is a separate "Pause Screen" object with the overlay texture. `Label` and `Popup` sit next to it as small helpers. The caller passes `env == 0 || demo`, so the tutorial variant is used in the prologue and in demos.

What the scene lacks is everything after that: the game timer, the pause button, the scoring page, the help overlay and the event hint boxes. One of these depends on data that Round doesn't receive. The pause button shows the level's name, so Round needs `env` and `level` and not just the tutorial flag. I'll change the signature to `Round(int env, int level, bool tutorial)` and update the single call site to `Round(env, level, env == 0 || demo)`, which keeps the tutorial decision exactly as it is. I could compute a label string at the call site and pass that instead. But the later pieces, such as the hint boxes and speech bubbles of a level's events, are tied to the level as well, so passing env and level keeps that option open without another signature change.

Round is about to grow several times over, with the timer, the scoring page, the pause button, the help overlay, the hint boxes and a help button in each popup. Because `Scenes` is a partial class, I'll move Round, together with `Label` and `Popup`, into a file of its own. This file then keeps the scene assembly (cursor, BGM, managers, puzzle half, battlefield) and the shared helpers such as `Clip`. The move has to be complete. If a copy of any of the three methods stays here, the build will break on duplicate members, so all three leave this file together.

The pause button label depends on the environment. For env 0 it reads "Prologue", otherwise "Level " + env + "-" + level. The timer goes at (736, 16, 152, 40) and is added to the round object itself. The pause button at (496, 16, 48, 48) gets its own object next to the pause screen, with the label at (552, 28). The existing MainGame wiring of objective, digits, sounds and popups stays the same. I still need to check the field names on GameTimer (`m_rect`, `m_timerDisplay`, `m_style`) and on PauseScreenButton against the actual component classes. I also need to check that the popup's GUIStuffMover is present when `Popup` sets its duration, presumably because UsagePopup requires it.

Outside this file, the new helpers for the scoring page, the help overlay and the hint boxes have to exist in the new partial file. Popup's help button and hint will also need textures. Whoever loads these scenes should then find a single PauseScreen and a single MainGame-derived component, as before.

A test should build the prologue scene and check that MainGameTutorial is used and that the pause label reads "Prologue". It should build a normal level, for example env 2 and level 3, and check for MainGame and "Level 2-3". It should also check the timer rect and that both popups are still assigned to MainGame. A demo build of a non-zero env should confirm that the tutorial variant is still chosen while the label shows the level number.